Extracting logs from a host fails when the console runs under Mono on Linux. Every file and folder it builds (the extraction log, the numbered zip archive, the per-host copy, the Alerts folder with Alerts.txt and Status.txt) has a Windows backslash written into its name, so on Linux these land in oddly named files instead of real subfolders. When the stored credentials are refused, the user/password prompt also misbehaves because it is opened off the UI thread. Extraction should produce the same folder layout on Windows and Linux, and the credential prompt should appear and work normally on both.

Right now the extraction form builds every path by gluing strings together with a literal "\\". That covers m_LogFileName_s in the constructor, m_ZipFileName_s in the numbering loop, _DstTorbetorLogDir_s, _AlertsDir_s, and the Alerts.txt and Status.txt writers. On Windows this works. On Linux the backslash is an ordinary filename character, so "D:\Logs" style joins turn into a single file in the parent directory named with a backslash inside it. Directory.Exists and Directory.Delete then check the wrong names, and the archive no longer holds the layout it should.

The fix for the paths is to use Path.Combine everywhere a directory and a name are joined, so the platform separator is used. All the second arguments are relative names built from the host name or fixed words like "Alerts", so Path.Combine's habit of dropping the first part when the second is rooted never applies. A null directory would now throw instead of producing "\\Alerts", but DownloadedLogsDirectory_s already goes through Directory.CreateDirectory before any of this, so that case probably fails earlier anyway. The zip loop keeps its behaviour: it still increments _Idx_s before forming the name and keeps going until File.Exists is false, so srv1-1.zip, srv1-2.zip and so on are still chosen the same way. I also drop the stray double semicolon on that line.

The second problem is the credential prompt. When auth.Authentify fails, the code creates a CDialogUserPasswd and calls ShowDialog right there. This code probably runs in the BackgroundWorker's DoWork, since RunWorkerCompleted reads m_ZipFileName_s afterwards. A modal form created on a worker thread is unreliable on Windows and breaks under Mono. I could move the whole authentication step out of the worker, but the retry flow and the early "return 2" on cancel sit in the middle of the work. So I keep the flow and marshal only the dialog. I run this.Invoke with a Func<DialogResult> that builds the dialog, prefills User_s with S_mUser_s, and calls ShowDialog(this). Invoke blocks the worker until the user answers, which is what the logic needs. Passing this as owner keeps the prompt above the extraction form.

The dialog variable has to be declared outside the delegate and assigned inside it, because the code after an OK answer probably still reads the entered user and password from _CDialogPasswd. The delegate has finished by the time Invoke returns, so reading it afterwards is fine. The cancel path keeps logging "Authentification Failed with user" and returning 2.

Related fixes go in alongside this one. The report file name elsewhere gets the same Path.Combine treatment. The LssConsole path is built from three parts. The IPAddress comparison uses Equals, because != compares references and misses a different instance equal to IPAddress.None. The polling form's RunWorkerCompleted now shows e.Error.Message and returns instead of casting e.Result. The self-disposing dialog calls Close() before Dispose(), since under Mono disposing a form that is still shown modally leaves the other windows disabled. I still need to search the project for any other "\\" joins.

A test should pin down the names produced on a non-Windows separator. For host srv1 and a given directory, the log is LogExtraction_srv1.log inside that directory. The first free archive is srv1-1.zip, moving to srv1-2.zip when that exists. Alerts.txt and Status.txt sit in an Alerts subfolder. For the prompt, a check that the dialog is created on the UI thread, and that a cancel answer yields 2 without hanging the worker, would cover the threading change.